When a link type's external data is updated in place, for example when a checked-for change moves a cloud link to its newest version, the server that owns that data is never told. It cannot react the way it does after a reload, such as recording what changed. The server should be notified with the data as it was before and after the update.

Today UpdateExternalDataTypeForLink only forwards the document, link type id and new data's proxy to ExternalDataTypeManagerProxy. No server hears about it. The data server side now yields newer data for cloud links, not just changed local file sizes, and a test expects the changes to be stored after such a reload. So the owning server needs a callback carrying both the old and new data. I read the current data with GetExternalDataType before the proxy call, because afterward it would already be replaced. After the update I look up the server by data.ServerId and call DataReloaded with the document, link type id, old data and new data.

A server may not be registered, so I use a null-conditional call rather than throwing. I use the server of the new data, which should match the old one's. A test should check that the server sees the earlier version as "before" and the newest as "after".